The board tests should follow the game as it now stands. Entering a room should be checked through the house save, where that room's status should read 2. The main UI no longer shows a coin counter, so no test should expect one.

The board test that continues into room 5 of house 1 checks the loaded level, Game.getRoom() and the "curRoom" pref. It never checks the room's saved status. The resume code in MainMenu now reads and writes status through getHouseSave(easy).getRoomSave(level - 1) instead of name-keyed PlayerPrefs. It moves a status of 1 up to 2. So the test should assert that Game.getHouseSave(1).getRoomSave(4) is 2, using the 0-based room index. That probably depends on the test's setup leaving the room at status 1 first, which I still need to confirm.

The scene setup no longer builds main_ui/coin/coin_count, so the check on that label after solving would fail. I'll drop it but keep the checks on star and gold in Utils.getGameData() and on "curRoom". The gold value is still tested through the data, not through a label that no longer exists.